When the toolkit's main scene starts on a data folder that a previous run left behind, with saved notes in it, the encyclopedia's note list should show those notes straight away. Clicking one should open it, and no error prompt should appear. Right now the file menus come up while the canvas is being built, before some of the shared managers they rely on are awake. A fresh start on existing data therefore can fail to list or open saved notes, and the second start should behave like the first.

The scene builder wakes FilesManager before it creates MainMenuCanvas, and the comment there says why: the canvas's file menus ask it for their folders' state as they enable. Those same menus also ask for their files' icons, and those come from TextureReference. If anything fails while they enable, the error path plays a UI sound through UISoundManager. Both managers are currently created only later, after the canvas, next to LocalisationManager, FontReference and SpriteReference. On a first run the folders are empty, so no file buttons are built and nothing goes wrong. On a second run with existing notes, the menus build buttons and reach for managers whose instances are still null.

The fix is to move the TextureReference and UISoundManager setup up beside FilesManager, before the canvas node is created. The UISoundManager setup includes the blank AudioClip list with one clip per SoundType name, plus the stretchSounds entry. I'll extend the comment so the ordering reason covers icons and the error sound too. I'm moving the blocks as they are rather than making the menus tolerate a missing instance, because the builder already depends on wake order for FilesManager. Keeping the dependency there keeps it in one place. I should still check whether the other managers woken after the canvas, such as SpriteReference, FontReference and LocalisationManager, are touched while the menus enable. I believe they aren't, but that needs a look.

The test should simulate a new process. First start, create a note, then null every writable static Component field declared on the assembly's components so no instance survives. Start again on the same data path through config.cfg and run a few frames. It should then assert that there is exactly one file button in the encyclopedia's folder area, that clicking it opens the saved .rwnote path, and that no ErrorPrompt exists.